Downloading stored tags from the IS1001-MC reader does not match what the reader actually sends. The code expects each 0x71 request to be answered by one frame that holds a whole batch of fixed 16-byte records. The real reader instead sends one frame per stored record, each with its record number, and closes the batch with a separate end frame that gives the count. The record field order is also different. Downloads need to decode these per-record frames correctly. When a batch arrives incomplete, it should be requested again rather than silently losing tags. Frames longer than 255 bytes must still decode.

Today a 0x71 request is answered, as far as the code is concerned, by a single batch frame. It holds the code, a 4-byte position, a 2-byte count and then count 16-byte records. DoDecodeTagRecord takes a buffer, an index and a serial number supplied by the caller. The record layout is six ID bytes least significant first, the date and time, the reader ID, the antenna, and then the temperature through tTagClass.DoTemperatureFromISOTag. The constants TagRecordSize and TagsBatchHeaderSize exist only to walk that batch layout. The existing test builds exactly that batch. Its 64-record answer is big enough to need the 16-bit length frame, and it stops after a batch of 3, which is shorter than the requested 64.

The reader really works the way the BioProbe board and the BLE Data Logger do. The download request and each record frame share code 0x71, and every stored tag comes back in its own frame. That frame carries the code, the 4-byte record number high byte first, the six ID bytes least significant first, and the date and time. After those come the temperature in tenths as a signed high-first value, the reader ID and the antenna. A frame with code 0x72 ends the batch and carries the count the reader meant to send. Because the record frames are short and counted separately, the host can now tell when a frame went missing. When the count in the end frame differs from the records it actually received, it should ask for the same position again.

I'll make DoDecodeTagRecord take one frame payload and return null for anything that is not a 21-byte 0x71 record. The serial number comes from the record number in the frame, not from the caller, so a re-asked batch cannot shift the numbering. The batch constants give way to TagRecordCode and TagsBatchEndCode. I'll read the temperature as a signed short divided by ten rather than through the ISO-tag helper, since this record stores plain signed tenths. The download loop then gathers record frames until the 0x72 frame arrives. If the count matches, it moves the position on. A short batch still ends the download. A mismatch repeats the same request.

The receive side changes its role here. Long frames no longer carry the batch, because each record fits in a short frame. The 16-bit-length path is still in the decoder, though, and nothing in the download test exercises it any more. So I want a separate test that pushes a 300-byte payload through LongFrame and the decoder and checks that it comes out whole.

The download test should answer the first request with 64 record frames numbered 1 to 64 and an end frame counting 64. For the second request it sends 3 records but an end frame claiming 4. The third request must then be byte-for-byte identical to the second, still position 64 with count 64. The third answer of 3 records with a matching count ends the download. The test should assert three requests and 67 tags. That means the dropped batch's records are not kept alongside the repeat, which the download loop has to honour, probably by discarding a batch whose count does not match.

For the sample at index 65, record number 66 should decode as ID "999 000000000066" and second 6. It should also give serial number 66, antenna 1, reader 12, and 37.9 degrees from 0x017B. Those values pin the new field order: temperature before reader and antenna. They also pin that the serial number comes from the frame itself.